When a Cassandra read with a cache attached pages through rows, each matching item should be written to the cache once. Today the cache is handed everything gathered so far on every match, so the work grows as the read goes on. Separately, failures while saving items are logged as "Error deleting collection", which misleads anyone reading the logs.

In the paging loop, each object that passes CompareProperties is added to localColl. Then, if Cache is not null, Cache.SaveItems is called with the whole localColl. So the first match is saved once, the second match resaves both, and so on. The cache gets quadratic writes and repeated saves of the same items. I could move a single SaveItems(localColl) call to after the loop, but that changes when items reach the cache, and the loop has page-boundary logic I would rather not touch. Passing new[] { obj } keeps the save at the same point in the loop and writes each item exactly once. The serializer argument, cursor.GetSerializer, stays as it is.

The two catch blocks in the save path, one for AquilesCommandParameterException and one for Exception, log "Error deleting collection: {0}". That text looks copied from the delete method. I'll change both to "Error saving items: {0}". A test should pin down paging and filtering across several pages with PageSize 2. It would also be useful to check that a cache connection receives each matching item only once.